A new player's first spent ticket refills almost at once, because the ticket timer starts at zero instead of a full period. A ticket spent from a full holder should return only after a full period, like every later ticket, keeping the pacing consistent.

Today, once a new player spends their tickets, a ticket comes back within a couple of seconds. The test pins this: after the refill is cancelled the balance is 0, and after "wait 2" it is already 1. The comment blames a timer that starts at zero. The cause is probably that while the holder is full the chronometer in ManagerTickets sits at zero, or was never armed. On the first spend it fires immediately rather than starting a fresh period. The ticket timer behaviour needs fixing so that the first spend from a full holder starts a whole period.

The test should pin the corrected timing. After the wait, the balance stays 0 and chronoTickets.data.timeLeft sits between 1190 and 1200. After being away 2500 seconds, roughly two periods, the balance is 2 rather than 3, and the currency widget reads "2/5". A long absence still caps at 5. Other tests that count on an early ticket probably need a look too.